Reading the USB-disk enrollment record count through FK_USBReadAllEnrollDataCount never gives back the real number: the caller's variable stays at whatever it held before the call. The count is needed to size and drive the loop that pulls each enrollment record, so it must reach the caller.

Right now FK_USBReadAllEnrollDataCount declares apnValue as a plain int. The "apn" prefix, like the other output parameters beside it (apnEnrollNumber and apnBackupNumber on FK_USBGetOneEnrollData are ref int), marks it as a pointer out-parameter. Passing it by value hands the native function an integer where it expects an address. The result is never copied back, and the DLL probably writes through a bogus pointer. Declaring it ref int makes the marshaller pass the address of the caller's variable, which matches its neighbours. I prefer ref to out here because the rest of the declarations use ref throughout.

The same wrong signature sits in the other interop declaration files in this namespace, so all three need the same fix. Every call site also has to pass the argument with ref, and each probably needs checking for a variable the count can land in. A test should call the function against a disk with known records and check that the returned count matches and that the function's return code reports success.